Outbound HL7 tasks do not work end to end. When a scenario holds a task that sends an HL7 message to a network connection, the executor never sends it, so no acknowledgement comes back to check. HL7 field validations also give wrong verdicts: a check such as "MSA-1 is equal to AA" reports the opposite of what it should, and the "Equals" operation is not handled at all. I want an outbound HL7 task to reach its MLLP peer, keep the acknowledgement as its result, and pass or fail its field validations correctly.

The executor picks what to run by switching on `taskExecution.Type`. The outbound branch is keyed on `HL7OutboundTask` and `XMLOutboundTask`, and the file reader branch on `FileReaderTask`. An outbound HL7 task definition probably carries the type `OutboundHL7Task` (and the file variant `OutboundHL7FileTask`). Its execution therefore never matches the branch that calls `RunOutboundMessageTaskExecution`, and nothing goes on the wire. I will key those cases on `OutboundHL7Task`, `OutboundHL7FileTask` and `HL7FileReaderTask`. I also want to check how the other task types get their `Type`, so that no other branch has the same mismatch.

The HL7 validation has two problems. The first is the negation, which decides whether to invert the result. It tests `filter.IsType != FilterIsType.Empty`, both in the early `FilterOperationType.Is` shortcut and at the end of the comparison switch. A validation written with `IsType = FilterIsType.Is` passes that test, so its result is inverted, and "Is Equals AA" fails exactly when the field is AA. The negation belongs to the not-Is case, so both places should compare against `FilterIsType.Is`. The second problem is that `FilterOperationType.Equals` has no case of its own and probably falls through to the `ArgumentOutOfRangeException`. The simplest fix is to let it share the `Equal` case. It should mean the same thing, and adding a case is less intrusive than folding the two enum values into one, which could break stored suites.

I could fix the negation by changing which enum value each caller passes. But the comparison is the part that is wrong, and rewriting callers would spread the fix across every stored validation, so I will change the comparison itself.

The test should exercise the whole path rather than each piece on its own, because the bug only shows when dispatch, transport and validation work together. I will start a `TcpListener` on loopback with port 0 so the system picks a free port. A background thread accepts one client and reads bytes until the 0x1C end marker. It then consumes one more byte, the trailing carriage return, and writes back a framed acknowledgement carrying `MSA|AA|MSG0001`. Before returning, the thread strips the leading 0x0B from what it received. If the listener is stopped before a client connects, the thread catches the `SocketException` and returns null, so a failure elsewhere cannot leave it hanging. The test registers a `NetworkConnection` to that port in `ApplicationContext.Instance.CommonSettings.NetworkConnections` and removes it in a `finally`, together with stopping the listener, so the shared singleton stays clean for other tests. The new `System` usings may clash with the `ApplicationContext` name, so I will alias it to the one in `Almevan.Shared`.

The theory pins the validation in both directions on the same acknowledgement. Expecting `AA` must give `ExecutionStatus.Succeeded`, and expecting `AR` must give `ExecutionStatus.ValidationFailed`. An inverted negation would flip both, so one case alone would not be enough. Besides the verdict, I will assert that the peer received the PID segment, which proves the message was actually sent. I will also assert that the execution's `Result` contains `MSA|AA|MSG0001`, which proves the acknowledgement was kept as the result.

The peer thread is joined with a 10000 ms timeout, and the connection is built with a timeout argument of 10, so a regression should fail the test rather than hang it.